After an undo or redo while the UV editor is open, the UV window keeps working on a mesh that no longer belongs to the current object, because the undo put the record's copy in its place. Edits then land on a stale mesh and the view stops matching the model. The window should follow the object actually in the scene.

Undo and redo run a record that swaps the scene's objects for the record's copies. The UV form keeps its own ComponentCurrent and components list, which still point at the old meshes. So after an undo its characterHolder is no longer operation.modelDesigner.characterCurrent. I want the form to notice this and reload from the current character with SetMeshObject. I will add a hook on the undo manager's Undo, Redo and multi-step paths that calls the open operation's OnUndoRedo. The UV operation then asks the form to follow, refresh and FullRender. I am not rebuilding on every undo. When the current mesh still belongs to characterCurrent, the method returns early, which leaves selection-only undos alone.

To keep the user on the same piece, I note the old mesh's index in components before reloading and reselect that index afterwards. I only do this when it is above 0 and still inside the new list. Index 0 is left to what SetMeshObject picks, which is probably the first mesh; I need to check that. Undo only works if UV moves actually make keys, so the form also needs to create, confirm and unconfirm vertex UV move keys.

A test should build a box with overlapping UV islands and open the UV window. It should move UVs, undo, and check that the mesh UVs are restored. It should then check that the window shows the current object's mesh, and that further edits reach that mesh.